The script commands "click" and "drag" in the test host only take the first word after the command as the object name. Scripts therefore cannot address objects whose names contain spaces, such as the "First Buy" achievement entry. Both commands should accept multi-word names.

The command loop splits each script line into `a` on spaces. "click" then passes `a[1]` to `Click`, and "drag" passes `a[1]` to `Drag` with `a[2]` as the distance. A name like "First Buy" is cut to "First", so the lookup either fails or finds the wrong object. The achievement list in the new tests has entries with such names, which is why scripts need to reach them.

For "click", I'll take everything after the command word, using `line.Substring(a[0].Length).Trim()`. That keeps the name's inner spacing as written. For "drag", the last token is always the float distance, so the name is `a[1]` through `a[a.Length-2]` rejoined with single spaces. That assumes the split drops empty entries, or that names have single spaces, which I should confirm. Single-word commands must behave as before. A test should click "First Buy" and check that the achievement name and description show up.